When a customer order's article list is filtered by the search text and a barcode is scanned for an article the filter hides, that row's delivery quantity does not update. Scans should update the matching order row whether or not the current filter shows it.

After a scan, the view model fetches the updated detail with GetOrderDetailByCustomerAsync. It then looks up the row to refresh with this.Details.FirstOrDefault on OrderRowGuid. Details holds only the visible, filtered rows. If the search text hides the scanned article, the lookup returns null, and the next call, DetailAdded.UpdateDeliveryQuantity, probably fails on that null. Either way, the hidden row keeps its old quantity. The fix is to search _source, the full unfiltered collection, instead. Details holds the same row objects, so updating the row in _source also refreshes it when the filter is cleared. I prefer this to clearing or bypassing the filter on each scan, because the user's search stays as it was. A row missing even from _source would still be null, and I am leaving that case as it is.

The test opens order 103 and types "prosc" into "filtra articoli..." so that only A002 is visible. It scans the A004 barcode, then clears the filter. It asserts that no alerts were raised and that A004 now shows a delivery quantity of 8.